Two failures need regression tests. First, contract and commodity names should act as keys regardless of case. A price looked up as "shfe"/"NI" should find the entry stored under "SHFE"/"ni", and commodity "I" should match "i". This must also hold when the thread culture is Turkish, where upper-casing "i" does not give "I". Second, a thread that logs while another thread keeps adding loggers must not lose any lines. Today that concurrency can silently drop log output, and a case or culture mismatch can make a contract lookup miss.

The logging path in LanverelUtility walks `_loggers.Values` without holding any lock. If AddLogger changes the dictionary during that walk, the enumerator throws. The surrounding try swallows the exception, so the line is lost for every logger the walk had not yet reached, not only the new one. I am wrapping the loop in `lock (_loggers)`. That only works if AddLogger takes the same lock, and I still need to check that. A copied snapshot would also work, but one lock is the simpler choice.

For the names, I still need to look at how ContractFullName and CommodityName build Equals and GetHashCode. My guess is a culture-sensitive ToUpper or compare. Under tr-TR that turns "i" into a dotted capital I, so "i" and "I" stop matching. Whatever the fix is, it has to be invariant or ordinal, and the hash code has to agree with Equals. A Dictionary or HashSet lookup consults the hash before it ever calls Equals.

For the tests, the name test switches the current culture to tr-TR and restores it in a finally block. It checks both a `Dictionary<ContractFullName,int>` and a `HashSet<CommodityName>`, so hashing is exercised and not only equality. The file needs aliases to the TradingPlatformCommons.Data types, probably because a type with the same name is reachable through another using. The logging test adds a StringWriter at INFO, passing false so that lines probably carry no time prefix and can be matched with StartsWith. A second thread adds up to 3000 ERROR loggers, spinning between adds, while the main thread logs 10000 lines. The test then stops the adder, joins it, flushes, and asserts that exactly 10000 lines are present. The ERROR loggers never receive these INFO lines, which keeps the loop cheap. The loggers stay registered after the test, which seems acceptable.